The generated wrapper methods carry throwaway temporaries. A handle gets copied into a local like selfHandle only to be passed once, and a result gets stored only to be returned. The output should read like hand-written C#, with the same behaviour and no single-use locals, so it stays easier to review.

Right now GetChild and GetTransfer in ComponentTransferNode each read Handle into a local selfHandle and then pass that local straight to the internal call. The local adds nothing. Handle is a property read with no visible side effects, so passing it inline to Gsk.Internal.ComponentTransferNode.GetChild and GetTransfer should behave the same. The wrapping stays unchanged: new RenderNode(ptr) for the child, and ptr.OwnedCopy() for the transfer, so the returned transfer keeps its own handle. I'm not using expression-bodied members. That would fold the existing explanatory comments away, and they document the ownership, so I keep the ptr local and the comments.

Since this is generator output, the same pattern shows up in sibling classes like ComponentTransfer and Functions. There I also drop the result temporaries and use out var. The generator templates probably need the matching edit. One spot needs care. In Free, Handle is now read twice, once for the native free and once for SetHandleAsInvalid, so I should confirm Handle returns the same instance each time. Tests should check that the return values and ownership behaviour are unchanged.